The nested class that maps IDB names to ELRORIA resource names is spelled MapIDBToReource, and the typo turns up at every call site. It should be spelled correctly so the name reads plainly and can be found by search. This is part of a wider naming cleanup.

The internal nested class MapIDBToReource holds a static dictionary, IDBNameMap, which maps IDB built-in icon names to ELRORIA icon names. It also has a private constructor so that nobody can create an instance. In this file, the only use of the class is the LookupIDB call from the resource-id path. That path returns null when an id is unknown. The misspelling makes the class hard to find by searching for "Resource" and looks careless next to nearby names. The fix is a plain rename of the class, its constructor and the call site. Behaviour does not change: the dictionary contents, the null return for unknown ids and the lowercasing in LoadByName all stay the same.

The class is internal, so other code in the same assembly could refer to the old name. Before I finish I still need to search the project for MapIDBToReource and update any other references. I will not add a type alias or a forwarding class, because the old name has no external users to keep working. This sits with other local-variable renames in the same namespace, such as jc and ahmlcd_Key. No test is needed beyond a successful build and a lookup that still resolves a known IDB id.